Reading back an encrypted file does not return the original text. The method that wraps a backing stream for reading produces scrambled output instead of the plaintext that Encrypt wrote. Encrypted files need to round-trip correctly in both the autoloader library and the common security library.

The read-side method builds a RijndaelManaged instance, derives keyAndIv from the UTF-8 bytes of Key, and wraps BackingStream in a CryptoStream in Read mode. The transform it passes comes from CreateEncryptor, though. Data written by Encrypt is therefore encrypted a second time on the way in rather than decrypted, so callers get garbage, and probably a padding error at the end of the stream. The fix is to pass CreateDecryptor with the same key and IV bytes. I keep the stream in Read mode rather than reworking the method around a Write-mode stream, because callers pull plaintext from it as they read.

The same slip appears in the common security library's equivalent method, where the key bytes are named Key, so I correct it there too. I should still check whether anything has been working around the scrambled output.

A test should encrypt a known string through Encrypt to a file, open it through the read method, and assert that the text matches. It should also cover an empty string, so that padding is handled.